A user's SYS_GrupaAso_s_waga setting can hold only one assortment group today. When it lists several quoted groups, such as 'CUKIER','NABIAL', the ordered-products filter builds an invalid or wrong comparison. Users want several groups to narrow the results to products in any of them.

Right now, when the group setting is not empty, the code wraps the value in quotes if needed. It then adds a subquery to WHERE_kat and WHERE_kat_zam that checks pp.grupa6 with an equals sign against that value. A single group such as CUKIER becomes 'CUKIER' and works. A list such as 'CUKIER','NABIAL' ends up as grupa6='CUKIER','NABIAL', which is not valid SQL. The fix is to compare with grupa6 in ( … ). An IN list with one element behaves the same as the equals check, so existing single-group settings keep working, and a comma-separated quoted list now filters as intended. I have to check the quoting branch above: its condition decides when quotes are added, and it probably must not re-wrap a value that already contains quotes.

The test should keep the existing case, SYS_GrupaAso_s_waga=CUKIER giving "Cia;6;0;Ciasto". It should add the case 'CUKIER','NABIAL' in "zamówione" mode and expect the same row.